The class that remembers recent history is hard to work with. It keeps the recently converted projects and folders, the quick links, and the last folders used in the open, save and browse dialogs, but its name is opaque, and so are several of its members. Anyone reading the main form, the assembly-resolution dialog or their comments has to open the class to learn what each call does. The class and those members should get names that say what they do, with comments to match. What the program does, and what it keeps between sessions, must stay exactly the same.

The main form leans on a single static helper, z_a266, for all of its remembered state. It re-adds a chosen project with AddRecentlyConvertedProjectToList and refreshes the lists with LoadRecentlyConvertedListFromRegistry, LoadRecentlyConvertedFoldersFromRegistry and LoadQuickLinksFromRegistry. It also reads and writes RecentlyOpenedVBFolder, RecentlyOpenedASPFolder, SourceFolder and TargetFolder. Some members are as opaque as the class: z_a281 removes an entry from history, z_a270 holds the folder of the last saved snippet, and z_a274 holds the folder of the last referenced assembly. The method names are readable, but the class name gives no hint that these calls all touch the same persisted history.

I want to rename the class to RecentHistory. I also want to rename the opaque members for what they do: RemoveFromHistory, SavedSnippetsFolder and ReferencedAssembliesFolder. I could leave the class alone and add explanatory comments at each call site. But the existing comments already show how that goes wrong: one says it "calls z_a276 and z_a277 on lsvFolders", and those names mean nothing to a reader. A rename fixes every caller at once. Comments that refer to the old names have to be rewritten to use the real method names.

This is a pure rename. Every call site keeps its arguments and its order. In the clear-list handlers, every entry is removed or re-added first, and the list is reloaded once after the loop. The folder conversion still records SourceFolder and TargetFolder before the size checks, so the chosen folders are remembered even when the run is refused. It also still calls AddRecentlyConvertedFolderToList before the early exit for unattended command-line runs. I must not move or merge any of these calls while I am editing the lines.

The catch is persisted data. The history is stored in the registry, so the stored key and value names must not come from the class or property names. If any of them do, through nameof, a type name or reflection, renaming would quietly orphan every user's saved history. That needs a look in the class itself before I rename. Any literal strings there have to stay exactly as they are, even where they now read oddly next to the new names.

Beyond the main form, other files use the class. One partial of frmMain handles deleting and clearing folders and saving snippets. Another loads both lists at startup and handles deleting and clearing projects. frmAssemblyResolution stores the last assembly folder. The class declaration has to be renamed along with its members. I also need to search the whole project for any remaining z_a266 or old member names, including comments and strings, so nothing is left behind.

A test should pin down that the history survives the rename. Write entries and folder values with the old build, then read them with the new one. The recent projects and folders, quick links, and each remembered folder (VB, ASP, source, target, saved snippets, referenced assemblies) should all come back unchanged. Removing a single entry and clearing a whole list should leave the same registry state as before.